On Form16, the second masked edit box responds to keyboard navigation (Up arrow goes back to the previous control, Enter is handled) but the first masked edit box ignores these keys. Both boxes should behave the same way so keyboard-only data entry works consistently.

Right now MaskEdBox2_KeyDown turns an Up arrow into a Shift+Tab so focus moves to the previous control. MaskEdBox2_KeyPress checks for the Return key and does something with it. Each handler is wired only to MaskEdBox2, so MaskEdBox1 gets none of this and the user is stuck using Tab or the mouse on that field. The handlers don't depend on which box raised the event; they act on the key and on focus. So the simplest fix is to add MaskEdBox1.KeyDown and MaskEdBox1.KeyPress to the existing Handles clauses rather than copy the bodies into new MaskEdBox1 subs. That keeps one copy of the logic.

I still need to check that nothing in the rest of the KeyPress body refers to MaskEdBox2 specifically. I also need to confirm MaskEdBox1 has no separate KeyDown or KeyPress handler that would now run twice. A test should confirm that Up and Enter in MaskEdBox1 move focus the same way they do in MaskEdBox2.